Tool argument validation across the MCP tools throws McpException with bare numeric JSON-RPC codes: -32602 for bad parameters and -32002 for missing elements. These magic numbers are repeated in every tool, are easy to mistype, and make it hard to see which error category a throw belongs to. Error codes should come from one shared, named definition so every tool reports invalid-params and not-found the same way.

In this panel-tree tool, every validation failure throws McpException with a literal -32602. That covers a missing or null panelId, which gives "panelId is required.", and a blank direction. It also covers an unrecognised direction, which carries a DirectionInvalid detail object. The other tools repeat the same literal, and the circuit lookup tool also uses -32002 for not-found cases. The numbers mean nothing to a reader, and a typo in one place would quietly send a client the wrong category. I want one shared set of named codes, referenced as McpErrorCodes.InvalidParams and McpErrorCodes.NotFound, with each value defined once.

I'm choosing named constants over a helper like ThrowInvalidParams(message). The constructor calls, messages and detail payloads stay exactly as they are, so behaviour on the wire does not change. The constants must keep the same values as before, -32602 and -32002. Here the four throws keep their messages, and the direction throw keeps its JObject data. The swap has to be applied in every tool that currently throws these literals, including ones I haven't gone through yet, so I'll search for the remaining numeric codes. A test should pin the constant values and check that a missing panelId and an invalid direction still produce code -32602 with the same messages and kind.